The BatteryState enum has piled up many overlapping members for the same few conditions, such as NoBattery, Removed, Detached and NotInstalled, or BatteryPowerNotGood and ErrorOn. Code picks among them inconsistently, so a state written in one place may not match a comparison made elsewhere. The enum should come down to one clear set of states, and every user should agree on them.

The enum keeps Disconnected, Idle, PowerFault and PowerFaultDisconnected, but also carries a long list of synonyms. Because of that, different places describe the same condition with different members. In this file, HealthValueLsbitsToBatteryState returns NoBattery when bit 0 is clear, regardless of bit 8. Yet the embedded display checks for PowerFaultDisconnect, while the power-not-good filter sets MissingPowerNotGood. These checks only agree if each member happens to be handled the same way everywhere, and the abbreviation switch has to name specific members or it throws NotImplementedException. I am cutting the enum down to the canonical members rather than adding more mapping cases. More cases would keep the ambiguity alive.

For this file, that means a clear bit 0 maps to Disconnected, and the doc comment changes to match. The abbreviation switch maps Disconnected to "Dcn" and PowerFaultDisconnected to "PfD". Every other use also has to move to a surviving member: the mocks, the default state in the constructor, the database reset, and the display. The rest of the project still needs a check for leftover references, and probably persisted integers too, since the removed members' numeric values no longer name any member. A test should cover each health-bit combination and the abbreviation for every remaining member.